Occurrences of recurring events are not ordered correctly by the month export's custom event sort. A sort expression such as "priority" or "text desc" should place each generated occurrence using the values from its recurring master item, just as single events use their own. Today the sort is only exercised and reliable for plain events. The docs should also say that EventSortExpression has to be set before events are loaded.

The sort test for the month export builds its events by calling EventDataLoader.ParseDataItem on each item and then sorting with EventComparerCustom using the mapped sort fields. That path never expands recurrence, so it says nothing about occurrences. An occurrence is made from its master, and its sort values probably need to be read from the master's data item while events are loaded. If they are not, a recurring event's occurrence has nothing to compare on and lands in the wrong place. Because the values are read at load time, EventSortExpression must be set before EventsFromEnumerable runs. The MonthExporter summary currently puts the two steps in no particular order, so it needs to state that sequence.

For the test, I'll load the items through EventDataLoader.Load for the single day, with a resolver that returns null and Monday as the first day of the week, so recurrence is expanded as in a real export. I'll add a weekly item "d" that starts seven days earlier and repeats twice, so exactly one occurrence falls on the day. Its priority of 9 is the highest, and its occurrence is the longest one starting at midnight. An occurrence has no Id of its own, so the ordering string has to fall back to RecurrentMasterId.

The expected orders should check a few things. By start, d comes after c and before b and a. With text descending as the second key, d still comes right after c. With priority it goes last, and with priority descending it goes first. The sort must use the master's priority.